When async loading is off, the loader fires its callback in the very call that starts the load, before the owner has finished placing the object. The callback then works on a half-set-up object. The callback should instead arrive after that setup is done, but still without the frame of delay that the async path has. It must still get null when the asset does not exist.

Right now, when loadAsync is false or there is no resource manager, the method after SetAssetPath loads the asset right away. It uses manager.Load, or Resources.Load when there is no manager, and calls Finish(asset) on the spot. So the callback runs inside the owner's own call, before the owner has positioned or configured the object. The async path is fine because m_request only completes later in Update. I could push everything through the async request, but that adds a frame of latency and needs a manager. I could also ask every owner to reorder its setup, but that spreads the fix across callers.

Instead I keep the sync load where it is and store the result and a flag on the component. Start then hands it to Finish. Start runs once, after the owner's setup code in the same frame and before the first Update, so the callback comes late enough but without a frame's wait. A missing asset still yields null because the flag, not the asset, drives delivery. I clear both the flag and the stored reference before calling Finish so the object isn't held. One thing needs a look: whether any caller starts a load on a loader whose Start has already run. In that case delivery would never happen, so those callers must be found. The header comment also needs to say the asset is handed over in Start. A test should show that the callback does not fire during the load call, fires in Start with the asset or null, and that the async path behaves as before.